The wet-well data reader in the Zendadex calculations still refers to the older names for the equality comparison operator and for unit indices: specific units such as meters and cubic meters per second. The framework now names these by quantity kind, so the reader no longer lines up with it, and the same mismatch exists in several sibling readers. I want the wet-well reader brought in line. It should still select only wet wells whose active-topology flag is true. It should also keep reading known flows in flow units and all elevations and levels in length units, so boundary and sewer nodes come out as before.

The wet-well reader does two kinds of framework calls that are now out of step. First, it builds a FilterContextCollection on the HMIActiveTopologyIsActive field using ComparisonOperator.EqualTo against true, then passes it to SelectElementIDs. The result is that only active wells produce a boundary or sewer node. Second, before every GetValues call it sets WorkingUnitIndex on an IUnitizedField. For the known-flow field it uses UnitConversionManager.UnitIndex.CubicMetersPerSecond. For Physical_TankBaseElevation, Physical_TankMinimumElevation, Physical_TankMinimumLevel and Physical_GroundElevation it uses UnitIndex.Meters.

The cause is a naming shift in the framework. The comments around these calls already talk in terms of quantity kinds, such as known flows coming back "in flow units". The unit index is now named that way too, with Flow and Length rather than a concrete unit. The comparison operator's equality member has also been renamed away from EqualTo. Other readers are being moved at the same time. The Melrevik catalog reader moves to Length and Area, the outfall reader to Length and Flow, and the hydrology output reader to Flow. So this file has to follow, or it falls out of step with the rest of the calculations.

I am doing a straight rename of each reference and not adding any local conversion. Each lazy map getter (m_physicalNodeInvertElevMap, m_wetWellMinimumElevationMap, m_wetWellMinimumLevelMap, m_physicalNodeGroundElevMap) keeps its null check, its field lookup and the cast to IHmIDToDoubleDictionary. Only the unit index argument changes. I could convert values myself after reading them in some default unit, but that would duplicate what the unitized field already does and break the pattern every sibling reader uses. The known-flow path also keeps its ordering, with the working unit set before GetValues, since the comment says it must be.

One thing needs a look before I settle. For the equality operator I am using ComparisonOperator.Equals here, and the Melrevik reader uses the same spelling. The hydrology output reader is being moved to ComparisonOperator.Equal. I need to confirm against the enum which member actually exists. That matters more than it may seem, because in C# an enum member named Equals would sit awkwardly next to the inherited Equals method. If only one spelling is valid, every call site should use it.

For edge cases, the filter still compares against the boolean true. Wells whose flag is false, or not set, should stay excluded exactly as now. The elevation and level maps are cached on first access, so the working unit only has to be right at that first read. A wrong index would quietly scale every later use of the cached values rather than fail loudly. The known-flow map is read per call over wetWellHmiIDs, and progress reporting is untouched.

A test should check three things on a small model with one active and one inactive wet well. Only the active well's ID comes back from the selection. Its known flow reads in the expected flow unit. Its base, minimum, minimum-level and ground elevations read in the expected length units, ideally in a model whose display units differ from the working units, so a wrong unit index would show up. The same checks are probably worth repeating for the outfall and catalog readers that change alongside this one.